The loading bar on the way from Home into a stage does not track the load correctly: it seems to scale the scene load's progress by 0.9 twice, so it runs ahead of the real load and fills too early. The bar should show the load's own progress, scaled once so it reaches full when the load is done, and a test should prove this on every frame the bar is visible. Also, the Home and battle test classes each carry their own copies of the same start, restart, save and UI-lookup helpers. These should live in one shared place so all tests behave the same.

The Home world map tests keep their own private helpers. Save wraps SaveDataManager.singleton.saveData. Active, Text and Interactable wrap Host.Find and Game.Find. Home starts the game on "Home" and runs 0.5 seconds. Restart saves and calls Home again. WinAndReturn fills SelectedStage by hand. The roster tests repeat most of this with small differences: their restart runs only 0.1 seconds, and their progress helper starts through Game.Start() without naming Home. The battle tests have their own Until loop, a floating-text reader and direct GetSkillFromSummoner calls. The copies have already drifted apart, so I want one version of each in the shared Game class.

The loading bar is the real behaviour problem. Of the bar, Job09 only checks that it is shown, that fillAmount never goes down and that it hides once U_Lv5 loads. A bar that divides progress by 0.9 twice still passes these checks, because it still shows, is monotonic and still closes. So the test has to compare the bar against the AsyncOperation itself. I can reach it through Builder.Get on SceneLoader.singleton's "aOperation" field. Each frame I read load.progress before Host.Frame() and expect fillAmount to equal progress / 0.9 to three decimals afterwards. I read it before the frame because the loader probably sets the fill from the value it saw during that frame. If the comparison proves off by one frame, I will need to look at the loader's Update. The fix to the division belongs in the scene loader, which still needs a look to find where the second division happens.

There are two edge cases. First, the bar may be hidden on some frames, such as the last one when the scene switches, so I skip the comparison whenever the bar is inactive. Second, skipping could make the check pass without ever running, so I count the frames where the bar is shown and require more than two. The existing monotonic check and the 60-frame cap stay in place.

For the shared helpers, StartHome starts on Home, runs 0.5 seconds and now also asserts SummonerManager.singleton.firstTimeLoaded. That way a test that starts before the roster has loaded fails at the start instead of somewhere later. SaveAndRestart saves and calls StartHome. The changed-save helper builds on these two, which means the roster tests move from 0.1 to 0.5 seconds of settling. That is slower but consistent. I name the visibility check Shown rather than Active, because it tests activeInHierarchy, meaning visible with all parents, and the name should say so. SelectStage fills SelectedStage the way StartMatch does for world 0. WinAndReturn and the battle setup both use it. The battle setup previously set only the difficulty and the boss fields, so it now also sets the stage fields, which should be harmless.

Two readers change meaning slightly. FloatingTexts reads each TextPoolObject's valueText field instead of the first Text found among its children, which matches what the battle tests already did. DialogueLine returns null while DialoguePanel is hidden and the line text otherwise. That lets the ending-dialogue test make one check before waiting and one after, instead of checking panel state and text separately.

After this, every test file has to switch to the Game versions: Game.Save, Game.Shown, Game.Text, Game.Interactable, Game.Until and Game.Skill. The now-unused using directives can go. The Game class needs UnityEngine.UI for Text and Button. The other test files that change alongside this one need the same cleanup.